The spell and item UI scripts refer to spell types through the `VelsaTia.SoD` namespace, either fully qualified or with a `using` directive. The game types they use should be reachable without that namespace so the UI code reads and compiles consistently.

In SpellBattleItem, `visible`, `OnEnable` and `getOrder` each look up the spell with a fully qualified `VelsaTia.SoD.Spells.instance.get(name)` into a `VelsaTia.SoD.Spell` local. Many sibling item scripts (SkinItem, SpellItem, WeaponItem, MoneyItem and others) pull in `using VelsaTia.SoD;` instead. The same spell detail screen also needs to use `Spell` and `Spells` unqualified. So the spell types are probably being moved out of that namespace, and every reference to it has to go or it will stop compiling.

In this file I only need to shorten the three lookups to `Spell` and `Spells.instance.get(name)`. Behavior stays the same: the level/equipped check, the effect sprite and power text, and the `levels[0].minRank` order. I considered adding a `using` or an alias, but that would keep a namespace that probably no longer exists. I also need to search the rest of the project for leftover `VelsaTia.SoD` references and for any name clashes with the now global `Spell`. A clean build is the real test. After that, a quick check that battle spell items still show, hide and sort correctly.